When one of the text fields is null, the XML serialization in the OBRIFEN model classes writes only a closing tag, such as "</Titel>" or "</Werking>". That leaves an unmatched end tag, and the fragment cannot be parsed as XML. A null field should instead produce a well-formed empty element, so the whole output parses consistently.

Right now the XMLInnerText-style builders in this class append "<Titel>value</Titel>" when a field is set. When the field is null they append just "</Titel>", and the same happens for Werking, Bijwerkingen, Interacties, ContraIndicaties and Aandachtspunten. A lone end tag with no matching start tag makes the fragment invalid, so any caller that wraps and parses it fails. That happens exactly when a field is null. The cause is just the wrong literal in each else branch. The same pattern is copied across many classes, and some of them even carry comments that admit the output does not parse.

I'll have each else branch write the self-closing form, for example "<Titel/>". An alternative is to drop the element entirely when the value is null. I'm not doing that, because readers probably expect every element to be present, and they can read an empty element. The same literal swap is needed in every sibling class with this pattern, and the comments that describe the old behaviour have to be updated. Values are still appended without escaping, and that stays as it is. A test should set each field to null in turn, wrap the output in a root element, and check that it parses and contains an empty element with that name.